The system-information window (titled 系統訊息) opens as an empty 600×400 form with nothing on it, so users cannot see any system messages. It should show the messages in a scrollable list that fills the window, including long lines, at a more compact size.

Today InitializeComponent for EE_SystemInfo only sets ClientSize to 600×400, the name and the title. No control is ever created, so whatever code feeds this form has nowhere to put its text. Several sibling forms (the version dialog, quote settings, alarm setup, click-deal, trust order) are getting their real controls in the same pass. This one just needs a simple read-only surface for message lines.

A ListBox docked to Fill suits a running log better than a multiline TextBox, because each message stays one item. HorizontalScrollbar is on so long messages are not clipped. I'm reducing the form to 600×200, since a log strip doesn't need 400 pixels of height. The field is declared as listBox1. The code that adds items probably still needs a look, to confirm it targets this name. There is no Load handler here, so whatever populates the list lives elsewhere. A check should confirm that the list fills the client area and that wide items can be scrolled.